Several views that build their controls in code use local variable names that do not match what the controls do. In ConversationView's action row, the button bound to OpenCommand is named `toggleButton` and the one bound to ShowInFolderCommand is named `reportButton`. The same problem appears in the meeting and agents page views. Readers are misled about which control does what. The names should match each control's bindings, with no change to behaviour.

The action row in ConversationView holds two quiet buttons. The first takes its content from OpenText, its command from OpenCommand and its visibility from CanOpen, yet it is named `toggleButton`. The second is bound to ShowInFolderText, ShowInFolderCommand and CanShowInFolder, yet it is named `reportButton`. Nothing toggles and nothing reports, so anyone checking which button goes first in `actionRow` has to read the bindings to find out. The fix is to rename them `openButton` and `showInFolderButton` after their command bindings. I could have renamed them after the text keys instead, but the command names say more plainly what each button does.

Everything else stays the same: the bindings, the "quiet" class and the order the buttons are added to the row. The row's own There binding still hides both buttons together. Because these are locals, nothing outside the method depends on them. The same kind of mismatch probably turns up elsewhere, so I am fixing it alongside. In the conversation details, the arguments section and the result section still carry output and error names. MeetingPageView has `startButton` for the retry action. AgentsPageView has create, folder and reload names on items that actually edit, delete or start a chat. No test is needed beyond the existing build, since the bindings are untouched.